Several cut list generation cases come out wrong or fail outright. A measured splice part whose quantity is more than one is counted as if it were one. Glazing option parts (interior adaptor, fastener, interior gasket) that are not among the job's parts are not reported as job errors the way other missing parts are. Spaced exact-length parts fail when a vertical has a fragment without top or bottom points. Stock with a length of zero should be refused with an error, not left to stall generation. Estimators need correct counts and clear errors, not crashes.

I start with splices. In the splice loop, the "Misc Measured" branch builds its lineal misc part with `spliceCount` alone and never reads `sp.Quantity`. A measured splice part with `Quantity = 2` therefore comes out at half the count it should have. The counted and optimized paths already account for quantity. The fix is to multiply by `sp.Quantity`, and I extend the existing splice test to cover it. The mullion already yields `("splice", 6, 4)` for the exact-length SPX-1 and 4 for the counted SP-1. A measured SPM-1 with quantity 2 and exact length 4 should then give length 4 and quantity 8. I turn the misc assertion into an ordered comparison of part number, length and quantity over both misc entries, so a regression in either one shows up.

Next are the glazing option parts. In the adaptor-run loop, `InteriorAdaptor`, `Fastener` and `InteriorGasket` are used as soon as they are non-null. If the part number is not in the job, nothing reports it as a job error. I gate each one on `TryGetJobPart` and pass the labels "Interior Adapter", "Fastener" and "Interior Gasket". Missing parts then produce job errors whose distinction is the part number and that label, which matches how other missing parts are reported. Checking up front also means the gasket branch, which also consults the framing system, is skipped when the gasket part itself does not exist.

For spaced exact parts, the loop over fragments calls `BottomPoints.Min` and, probably, the matching call on the top points. On a fragment with an empty point list, `Min` throws. A bare `MetaVerticalFragment` has no ends, so it cannot hold a spaced part. The right behaviour is to skip it and keep counting the other fragments, not to fail the elevation. I add a guard that continues when either list is empty. There is a second block further down with the same shape, and it needs the same check.

One new test covers both the glazing and the spacing cases. It uses a mullion with one real upright from 0 to 96 plus an empty fragment. It has one optimized and one measured spaced part, each spaced every 24. A glazing option names three parts that are absent from the job, with a single adaptor run. It asserts the three job error distinctions in order, a quantity of 10 on the "v0" cut, and a single misc part with quantity 10. That shows the empty fragment adds nothing and throws nothing. I set a `FramingSystem` on the metadata so the result does not depend on the null-framing-system path.

Zero-length stock is the riskiest case. With a length of 0 I expect the optimizer would loop rather than fail, since no piece ever fits. The generator should throw `InvalidOperationException` instead. I still need to confirm where that check belongs in the stock-selection code. The test should not hang the test run if the fix regresses, so I run `Generate` inside `Task.Run` with a five-second `WaitAsync` and assert the exception type. I add this to the door leaf test, after its existing assertions, by setting the LS-1 job part's length to 0. The method becomes async, and I rename it to say that stock of no length is refused.

There is one change alongside this. The joint part generator currently appends to `cuts` instead of `newCuts`, so joint cuts never reach the returned list. I pass `newCuts` and update the comment to say "returned cuts list". The misc-parts multiplication after it stays where it is.